Access to the PdbConfig settings tables and the _PackageHistory insert is spread across the data model, with the same SQL text copied in more than one place. The history insert statement appears verbatim in at least two files. Setting reads and writes each build their own query against PdbConfig_Global or PdbConfig_Local. The three schema version settings are written as separate ad hoc calls. I want each of these statements defined once, so a schema or column change is made in one place. Callers must keep the same behaviour, including null for a missing setting.

Today GetSetting picks PdbConfig_Global or PdbConfig_Local from bGlobal, formats that table name into a SELECT on Name = @name, and returns SingleOrDefault. SetSetting does the same table choice and runs UpsertSettingSql with NameParameter and ValueParameter. At the end of the schema setup loop, three SetSetting calls write "Main Schema", "Sync Schema" and "Proc Schema" from schema.MainSchema, SyncSchema and ProcSchema. The _PackageHistory INSERT literal with its eight parameters sits inline here. An identical copy sits in another file that runs it through Database.ExecuteSqlCommand. The only thing keeping those two in line with MakeHistoryParameters is manual care.

I plan to route GetSetting and SetSetting through a settings class, PdbSettings. It gets separate global and local get and set methods, plus a SetSchema method that writes all three schema keys in one call. I keep GetSetting and SetSetting as thin wrappers so existing callers that pass bGlobal, such as the "Private key" lookup before signing, need no edits. For the history row, I hoist the statement into an internal const, InsertHistorySql, next to MakeHistoryParameters. Both call sites then share one string: ExecuteSqlWithAbort here and ExecuteSqlCommand in the other file. A shared const fits better than a shared execute method, because the two callers run the SQL through different APIs.

Behaviour must not drift. A missing setting has to come back as null, as SingleOrDefault gives now. The new read methods need to keep that, and a duplicate-name row should probably still throw rather than be silently tolerated. Writes have to keep upsert semantics so first-time and repeat writes both work. SetSchema must use exactly the same three key strings, or existing databases will stop reading their recorded schema. The progress call after the loop still reports done + 3. The parameter names in InsertHistorySql must keep matching what MakeHistoryParameters produces.

Tests should cover these points:
- a round trip for global and for local settings, and that they stay independent;
- null for an absent name, and an overwrite that replaces the existing value;
- after setup, the three schema keys hold the expected values;
- both history insert paths produce equivalent _PackageHistory rows with the signature and apply order intact.